Across the project, results from Unity's Instantiate are still being cast or "as"-converted to the prefab's own type, even though the generic overload already returns that type. These casts are noise and hide type mistakes. They should go, with behaviour unchanged.

In TestTouchlet, TimingCircleEffect is instantiated twice. Both times the result is wrapped in an explicit (Transform) cast before .gameObject or GetComponent<ParticleSystem>() is read. If TimingCircleEffect is declared as a Transform, the generic Instantiate<T> already gives back a Transform. The cast then adds nothing, and it would hide a real mismatch if the field's type ever changed. The same pattern shows up elsewhere: Movelet, TouchletAnchor, TutorialController, GameSceneController and TestSpawning use (T) casts or "as T" on Instantiate. So I'm doing one consistent sweep rather than fixing one site.

I'll drop the casts rather than switch to Instantiate<Transform>(...). Type inference is enough and keeps the calls short. One thing to check: each field's declared type must really match what the old cast asserted. If TimingCircleEffect were typed as a plain Object, removing the cast would fail to compile. I should confirm that in the inspector-facing declaration. Also, "as" used to turn a mismatch into a silent null, and now it won't compile, which is the point. Only Movelet's float cast on beatsToLiveRemaining is different: it's an implicit numeric widening, so it's harmless to drop. No runtime change is expected, so a clean compile plus one play-through of the spawn paths is the check.